The coordinate formatting helper on GraphDrawing is named `N`, and that says nothing to a reader. GraphView calls it all over its SVG rendering, so those call sites are hard to read. Give the helper a descriptive name with no change to the output.

GraphDrawing exposes an internal static `N(double)` that formats a value with "0.##" under the invariant culture. It is used to build the cubic Bézier path string in the edge placement code. GraphView uses it too, for the viewBox, label positions, node transforms, rect sizes and badge coordinates. Those calls probably go through a static using or a qualified reference that still needs a look. A one-letter name makes the interpolated strings dense and hides what the call does. I'll rename it to `Number`. I'm keeping it as a helper rather than inlining ToString at every site, because the culture-invariant format has to stay identical everywhere or SVG output breaks in locales that use a decimal comma.

This is a pure rename, so the format string and the rounding stay exactly as they are. I need to update every caller: the path string here, each attribute in GraphView, and any other file that still refers to `N`. The compiler will flag any I miss. A test should pin the rendered path and attributes, for example two-decimal rounding and a dot separator under a non-English culture, so the output is shown to be unchanged.